The file that builds the performance counters panel's visual tree does not compile. The root Grid is declared and stored into the Android view variable in a single chained assignment, and the compiler rejects it. The file also imports several namespaces the panel does not use. I want this file to build cleanly so the diagnostics panel can be used again, with the same tree and the "RootGrid" name.

The builder declares `_rootView` as `Android.Views.View`. It then writes `Grid _rootView_0001 = _rootView = new Grid() { Name = "RootGrid" }`. In C#, an assignment expression has the type of its left operand. So `_rootView = new Grid()` yields an `Android.Views.View`, and that cannot be implicitly converted back to `Grid` to initialise `_rootView_0001`. The fix is to reverse the order of the chain. I declare `_rootView_0001` as a `Grid` on its own, then write `_rootView = _rootView_0001 = new Grid()`. Now the inner assignment yields a `Grid`, which widens to the view variable. Both variables still end up pointing at the same object, and the initializer and the name stay the same. I prefer this to casting back down to `Grid`, because a cast would only hide the type mismatch.

I am also dropping the imports this builder does not need, both the file-level one and the ones inside the namespace: the ViewExtensions namespaces, the converters, behaviors and the XamlApplyExtensions attributes. Some of them may not resolve in this project at all, but I still need to check that. A test should check two things: that the file compiles for Android, and that the built root is a `Grid` named "RootGrid" with the StackPanel beneath it.